The view code reads its tuples by position: the material/mesh/submesh batch key, the scout entries, the folk tool entries and others. Written as Item1 or Item2, each use hides what it holds, so a wrong slot is easy to pick. Each read should say what it holds.

Render in this batch class takes a (Material, Mesh, int) key. It reads the material from Item1 to build RenderParams with shadows off, then passes Item2 and Item3 as mesh and submesh to Graphics.RenderMeshInstanced. The doc comment has to say the order, which shows how fragile it is. I will name the parameter's elements mat, mesh and sub, so the body reads k.mat, k.mesh and k.sub. Tuple element names are not part of the type's identity, so callers that pass unnamed tuples still fit and nothing in the call sites has to move. The early return on an empty list and the Clear after the draw stay as they are.

The same cleanup runs elsewhere. The pieces lists become mesh, sub and mat. Scouts become Cell and DoneMs, folk tools become model and fit, and work chips become chip. Inline literals such as 100, 0.62 and 60 turn into named constants. Behaviour should not change, so a compile plus a quick render check of batches and armies is enough.